When a message's type byte is 3, meaning Server, the SolsaVel network parsing code leaves the component type as Unknown. Only 1 and 2 are recognised today. Messages that come from a server should be identified as Server in both places where the type byte is decoded, so that downstream handling can tell them apart from unknown senders.

Right now, when the code reads the type byte from data[1], the switch maps 1 to the first mapped type and 2 to ComponentType.Site. Every other value falls through and leaves type as Unknown. A comment states this outright and names 3 as Server, so the gap is known but was never closed. Around line 200 there is a second switch with the same mapping, so fixing only the first would leave the two parse paths disagreeing about the same byte.

The fix is a case 3 in both switches that sets ComponentType.Server. I am assuming the enum already has a Server member, since the comment refers to it, but I should confirm that. I could pull the mapping into a shared helper, but adding one case in each place keeps this change small. The outdated comment has to be removed. Tests should check that 3 gives Server in both paths, that 1 and 2 still map as before, and that 0 or 4 still give Unknown.